The link display shows the wrong creator and modifier names. The CreatedBy and ModifiedBy values stored on a link are user shortnames, and the lookup that resolves them often misses the user. When that happens the list falls back to a poor name representation instead of the user's proper display name. Link entries should resolve these shortnames reliably.

Right now LinkDisplayItem resolves link.CreatedBy and link.ModifiedBy through userManager.FindUser using only the identifier string. No find option is passed, so the manager uses its default matching. The stored values are probably shortnames. The default mode probably doesn't match on shortname, which would explain why the lookup comes back empty or wrong. SetNameRepresentation then receives a null or mismatched principal. I'll pass PrincipalFindOptions.FindByShortname to both calls, so the lookup says explicitly what kind of key it has. This is the same option the owner lookup and the selected-group lookup elsewhere are being moved to, which keeps those callers consistent. I'm not trying to guess the key type at runtime.

Edge cases: empty or unknown names should still give a null principal. SetNameRepresentation already receives the raw string, so its fallback stays in place. Other FindUser and FindGroup callers that still rely on the default should probably get a look too. A test should check that a link whose CreatedBy is an existing shortname shows that user's representation, and that an unknown shortname still falls back without throwing.